On the multiple big player widget, a purely vertical flick with no sideways movement still switches the displayed player, as if it were a horizontal swipe. Such a swipe should leave the current player where it is, because players should only change on a clear left or right gesture.

The swipe handler first copies dir into swipeDir. For Up and Down it then turns the swipe into Left or Right by the sign of delta.x. When delta.x is exactly zero, neither conversion happens, so swipeDir stays Up or Down. The code that walks bigPlayersRegularPlayers afterwards probably branches on Left and puts everything else in an else branch. The existing comment says the zero case takes that else branch. So a vertical swipe with no horizontal part moves to a neighbouring player, which is the bug.

I could give the zero case its own explicit direction inside the switch. Instead I am adding one guard after the switch that returns unless swipeDir is Left or Right. That covers Up and Down, and any other enum value, without touching the player-count and index logic below. The comment needs updating to say the swipe now moves no player. A test should check that Up or Down with delta.x of zero leaves the selected player unchanged. It should also check that vertical swipes with a non-zero delta.x still move left or right by sign, and that plain horizontal swipes behave as before.